Saving a factor to a scale can leave the database half-written. The generated SQL rolls back a named transaction in its catch block that it never opens. Separately, a method reports success even after an exception. Failures should undo the factor's inserts and be reported as failures.

The SQL built for each factor wraps the insert statements in begin try / begin catch. Inside the catch it declares @TransactionName from ScaleName and MemoryNumber and calls ROLLBACK TRANSACTION on it. Nothing ever begins that transaction, so a mid-batch failure leaves earlier inserts committed, and the rollback itself fails on a transaction that does not exist. I'll move the declaration above begin try so the name is in scope for the whole batch. Then I'll open the transaction right after begin try and commit it before end try, which makes the batch all-or-nothing. The rollback stays in the catch, followed by the existing error rethrow.

Further down, a method's catch logs CAUGHT_EXCEPTION and then falls through to return true. I'll return false from the catch so callers see the failure. In the delivery check, the I254 test becomes an else-if. This probably doesn't change the result, since both branches only set Delivered to true. A test should show that a failing insert leaves no partial rows and that the thrown-exception path returns false.